ClassifierDetails still derives from the message layer's CSMessageBase and passes field IDs to Fdef as uint. The other MireRel messages are moving to the unqualified CSMessageBase and plain int field IDs. This class needs to match them so the messages build and behave consistently.

Right now ClassifierDetails names its base as XmlManagedMsg.CSMessageBase. Its newFieldDef helper already takes fieldId as an int, but it casts that value to uint before handing it to the Fdef constructor. The sibling message classes, such as IndexServerNodeDiskResp, IGAppMgrDataSourcePropertiesList and IGAppMgrAPPGetLastActivePreviewPathReq, are dropping both the qualified base and the uint casts or U suffixes. That probably means Fdef's id parameter and the base the messages resolve to are changing together. Leaving this one class behind would either fail to compile or bind it to a different base than its siblings.

The fix is small. I'll inherit from the unqualified CSMessageBase and pass fieldId straight through in newFieldDef. Because every field definition in this class goes through that helper, only that one spot changes, not each call site. The IDs are positive numeric codes, so passing them as int keeps their values. I still need to check which CSMessageBase the unqualified name resolves to in MireRel. A test should confirm that the definitions returned for known IDs carry those same IDs, names and list/enum flags.